Several enum members used by the field scene's camera and background calls have names that don't describe what they do. A "Solid" background mode is really a plane quad that scrolls and tilts with the camera. A "Deterministic" camera curve actually eases toward its target. A "Pulse" shake alternates. A "Screen" shake space means the camera's view. Script authors and host code pick values by these names, so the names mislead them. The names also don't match the rig-node curves, which already say Approach. I want the members renamed to Plane, Approach, Alternate and View, with behaviour unchanged.

The field scene checks these enums in a few places. The background anchor setter takes a distance and a height and rejects non-finite values. It applies them to every layer whose mode is Panorama or Solid, mirroring Turns when the distance is negative, and it returns Unconfigured when no such layer exists. The camera shake call accepts only the Random or Pulse pattern and the World or Screen space, and returns InvalidParameter otherwise. The camera position track and the camera channel track both accept only the Deterministic or Linear curve, and return InvalidData otherwise. The channel track also rejects channels from 7 up. Every one of these checks names a member I am renaming, and the anchor comment names "solid" as well. These spots, and the enum declarations wherever they live, have to change together.

I am renaming the members outright and not adding aliases beside the old ones. With two names for one value, the `is not (A or B)` checks would still work, but readers would face two spellings and the confusion would stay. The new names also line up with BackgroundLayer, which describes its kinds as a panorama, gradient or plane quad. Approach matches RigNodeCurve.Approach, which moves a fraction of the remaining distance each step. Any other caller that spells the old names breaks the build, which is what I want. Anything that reads or writes these enums by name in data or scripts still needs a look. A string-based mapping would probably fail quietly rather than at compile time.

While I am in this file I will also drop the `using CalnoDex.Interpreter` and `using CalnoDex.Runtimes` directives. The scene's state has moved into its own partial file, and nothing left here probably needs those namespaces. I will confirm that with a build and not assume it.

Tests should pin down the following:
- A Plane layer takes the anchor distance and height.
- A negative distance mirrors Turns.
- A scene with only gradient layers still returns Unconfigured.
- A shake with Alternate and View is accepted.
- Values outside those sets, cast from integers, still return InvalidParameter.
- Both camera track calls accept Approach and reject other curve values with InvalidData.
- The channel bound still rejects 7.